The enumerations describing single tests and their settings now use different member names: the RCD test types are spelled RCDNoTrip, RCDPulse and RCDRamp to match their step classes, and the wire section, wire type, nominal current and RCD tripping current members have new names too. Code that still uses the old names no longer builds. Every place that writes or reads single test steps needs to use the new names, while the saved settings format and the way each test type is handled stay exactly the same, so existing scripts keep loading.

In this file, SingleTestStepExtensions branches on SingleTestType in two places. One is a switch statement that calls settingsNode.FillWith with the typed step. The other is a switch expression that builds an AutomaticScriptStep from the parsed settings node. Both still use the old spellings SingleTestType.RcdNoTrip, RcdPulse and RcdRamp. Those names no longer exist, so the code fails to compile. The fix is to swap in RCDNoTrip, RCDPulse and RCDRamp. The step types used with them (RCDNoTrip, RCDPulse, RCDRamp), the GetStep calls and the ParseRCD* calls stay the same.

I could add old-name aliases to the enum instead of touching the callers. I don't want to. Two members with the same value make it easy to write duplicate switch cases, and the old spelling would stay around indefinitely. Renaming at every use keeps one canonical name. The same reasoning applies to the other enums. MachineFormattingContractExtensions maps WiresSection, WireType and NominalCurrent to and from strings, and those mappings need their member names updated. The literal strings such as "0.5", ">=6", "2 Wires" and "100 mA" must not change, because they are what ends up in stored settings. In the RCD settings extensions, the check for the variable-current selection now compares against RCDTrippingCurrent.UserDefined. Those classes also need public ParseRCDNoTrip, ParseRCDPulse and ParseRCDRamp on JsonNode. Each one wraps its TryParse through SettingsExtensions.ParseOrDefault and falls back to CreateWithDefaults. That way the calls in this file resolve against the RCD extension classes.

The main risk is anything that writes these enums by name rather than through the explicit string maps. Examples are the test type being stored via ToString, parsed with Enum.Parse, or handled by a name-based JSON converter. If that happens anywhere, saved files would silently change, or old files would stop loading. That still needs a look. The switch statement in this file has no default branch visible, so I should make sure none of the renamed cases is accidentally dropped and left unhandled.

Tests should cover a FillWith-then-parse round trip for each of the three RCD test types through this dispatch. They should confirm that a UserDefined selection still writes and reads Idn-var at 5-digit precision, and that other selections ignore it. They should also check that the normalized strings for wire section, wire type and nominal current are unchanged in both directions.